Product data can only come from an SQL table today. When the refresh method is CSV, SFTP or API, the source check just says "No product data source is configured.", and loading always queries the SQL product table. An uploaded CSV source cannot take edits either. The staging permission option is ignored: edits go straight into the product table, and the trigger check looks at the product table when the triggers sit on the staging table. An SQL source with no product table named gets an unclear error. All of these source types should check, load and accept edits correctly.

Right now the source check in ProductTableHelper lumps three cases together. When the refresh method is not Sql, when there is no SQL connection, and when the SqlFormat is None, it gives the same message, "No product data source is configured." The load path calls DatabaseHelper.GetSqlTable on settings.Settings.Tables.Data no matter which method is set. Writes go through WriteToSource whenever Data.Writeable is true, and that path calls UpdateData against the product table. ProductTableHasTriggers counts triggers on Tables.Data. But the staging design puts the triggers on Tables.DataStaging, so that check probably answers the wrong question.

I want to split the check so each non-SQL method is judged on its own terms. Disabled or unset is fine. CSV needs the product file in the output folder. SFTP needs a working connection. That logic belongs in a helper next to the other source code, and ProductTableHelper becomes partial so the new members can live in their own file. For SQL I keep the existing connection check, then add an explicit "No product table is named." before the TableExists test, so an empty name gives a clear reason instead of an odd lookup failure.

Loading branches on the refresh method. SQL keeps GetSqlTable, and everything else goes through a file-source reader. That reader can fail and return null. In that case I record a ProductSyncResult carrying SftpHelper.LastImportError and return false, instead of crashing further down on products.Columns.

For a writable CSV source there is no remote table for WriteToSource to hit. The uploaded file in the output folder is the source itself. So in that case I skip WriteToSource, and after AcceptChanges I rewrite the whole table with CreateCSVFile. Rewriting the file is simpler than patching rows in place, and it keeps the file in step with the in-memory table. When PermissionStaging is set, WriteToSource stops calling UpdateData on the product table for each row. Instead it inserts one row into the staging table: the values plus an action column holding U, or D for deletes. The trigger then applies the change. For a delete the row's own values are gone, so I take current.ItemArray. The clone that carries the row needs its primary key cleared, because a staging table can hold several actions for the same key. Every staged row is an insert, whatever state the original row had.

The local-changes table is queried again on every merge. I want to cache the changes and the shadows, with the shadows keyed on PRODUCTKEY so Find works. Every place that deletes from or inserts into that table has to null both caches. The merge loop itself deletes rows while it walks them. So it should iterate over a copied list, not the live Rows collection, and look the shadow up through the cache instead of reading the change row's column.

Tests should cover several cases. A missing dbase.csv gives its own error, not the "not configured" message. An SQL source with a blank table name reports that no table is named. A failed non-SQL read returns false and stores the import error. Editing a writable CSV source rewrites the file with the change and never calls WriteToSource. With PermissionStaging set, an edit adds a U row to the staging table and a delete adds a D row with the old values, while the product table is not touched directly. ProductTableHasTriggers follows the triggers on the staging table. A local change recorded after the first merge shows up in the next merge.